Several actions in the shop's controller use local variable names that say nothing about their contents, such as item1, item2, p1, num, num1, obj1 and i. Some lists are also created empty and then immediately replaced by a database query. This makes the home page, Products, the single-item page, the Post upload and ViewPost hard to read and review. I want these locals to have descriptive names and the redundant allocations dropped, so the intent of each action is obvious. Nothing should change in behaviour, routes, view models or what the views receive.

The controller's actions repeatedly load tables into lists and then build other lists from them. The names do not reflect this. In Products, item holds every item, item1 holds the items matching the requested category, item2 holds three random picks, and obj1 is the ProductObj sent to the view. The single-item action has a similar pattern: item1 is every item and item2 holds four random related picks for the sidebar. In Post, p1 is the list of existing posts used to find the last email and image number, and num and num1 are an uploaded file's name and its dot-separated parts. ViewPost calls its list of posts i, which reads like a loop counter.

The problem is only readability, but it is real. When item, item1 and item2 all appear in one method, it is easy to index the wrong list, and a reviewer has to trace each assignment to know what a name means. A second problem is the pattern of declaring new List<Item>() or new List<Post>() and then overwriting it a line or two later with db.Items.ToList() or db.Posts.ToList(). That allocates a list only to discard it, and it hides the fact that the variable is really the query result. So I will declare each of these at the point of the query, in the first action, the single-item action and Post.

I am deliberately not restructuring anything. The category loop could become a LINQ Where, and the random selection could be pulled into a helper shared by the three actions that do it. Either would change more lines and risk subtle differences. The goal here is a safe, reviewable pass, so I keep every loop, bound and call as it is. That includes the i < 3, i < 4 and i < 6 limits with their count > 0 guards, the Count() calls, rand.Next(0, count), and the split on '/' and indexing of words[4] in Post. Any change in behaviour belongs in a separate piece of work.

I chose names for what each variable holds: items for the full list, categoryItems for the category filter, randomItems and relatedItems for the random picks, productObj for the view model, posts for post lists, and fileName and nameParts for the upload name handling. In the single-item action, relatedItems is still created empty because it is filled in the loop. Only the list that was immediately overwritten gets folded into its query.

Nothing outside the file should need to change. These are all locals, and the views bind to the model object, not to the variable name. ProductObj still gets List1 and List2, and SingleObj still gets Obj and List, so those property names stay as they are. The views bound to these models still need a quick look to confirm nothing unusual depends on them, but I expect no changes there.

Tests should show that behaviour is identical. For Products with a given category, List1 should contain exactly the matching items. List2 should have three entries, possibly repeated, drawn from all items, or none when the table is empty. The single-item page should return the found item and four related picks, or none when there are no items. ViewPost should return every post. For Post, an upload with a disallowed extension should still redirect to the Post action, and the first-post branch should still behave as before.